The level mark drawing code in LevelMarkDrawer is cluttered with needless steps. It sets the shelf line colour through throwaway locals, and it casts an integer sign to double where the arithmetic already promotes it. This makes a small routine harder to read and review. I want these spots written plainly, with the drawn level marks staying exactly the same.

Where the shelf lines are built, the code creates a `Line.LineAttributes` and then pulls `lineAttributes.Line` into a `LineTypeAttributes` local. It also puts `DrawingColors.Black` into a local, and only then sets `Color` on the first local. Setting `lineAttributes.Line.Color` directly says the same thing in one statement. This matches only if `LineTypeAttributes` is a reference type. If it were a struct, the old code would change a copy, and the direct form would not even compile against a property. So I still need to check its declaration. Since the old code probably meant the colour to stick, a reference type is the likely case.

In the side-point calculation, `sideSign` is an int with the value 1 or -1. It is multiplied by `width / 2.0`, which is already a double, so C# promotes it anyway. Dropping the explicit `(double)` cast gives the same value for both `startSide.X` and `endSide.X`. I see no other edits needed. A regression test should draw a mark in both `MarkDirection` cases. It should check that the side X coordinates mirror around the shelf centre and that the shelf lines come out black.